The UI tests share one process and leak state into each other. Forms left open by earlier tests, a leftover main window and registry settings written by earlier tests can be mistaken for the dialog a test waits for, or can change its results. The picture test can also hang in Mono's file dialog. Each test should start from a clean, new-machine state and run reliably.

Today the RealtyTests constructor initializes MRConstants and opens a fresh database. It does nothing about forms other test classes left open, EntryPoint.MainForm, or registry settings they wrote. Cleanup is scattered: ReportTests closes open forms in Dispose, and StartTests clears MainForm itself. I want one shared harness routine, StartAfresh, that every test class calls first. It closes and disposes every open form, answering No to any save prompt through a DialogDriver. It clears MainForm, deletes the program's registry root key and reinitializes MRConstants the way the start does. Putting this in each constructor, rather than trusting every Dispose, also protects against a test that fails halfway through.

The picture test writes its PNG to the temp folder. Mono's file dialog then lists that folder, and closing the dialog while a large folder is still being listed hangs. I'll save the image as land.png next to the database, taken from OleMainConnection.DataSource. Tests should still pass whatever order they run in.